Menu code has to spell out every argument each time it draws. An action that opens no new menu still has to pass null, plain white text has to give its colour and scale, and a texture drawn at normal size has to pass a scale of 1. The wanted outcome is that the usual cases can leave these out, so menu drawing code is shorter and easier to read, while existing calls behave as before.

Right now the Action constructor needs both a type and a MenuBase, so any action with no new menu has to pass null. DrawText in the menu base takes text, offset, colour, scale and flags and passes them straight to backing. DrawTex asks for an explicit scale. I plan to give newmenu a default of null and DrawTex a scale default of 1. I will also add a DrawText overload without a colour that draws in Color.White, with flags defaulting to None and scale to 0.4f, and that forwards to the full method. I put flags ahead of scale in the overload so that the common call only needs text, offset and maybe flags.

Overload resolution needs care. Once colour is left out, the two DrawText signatures no longer share the same shape at the third argument, so a call that passes a Color still picks the full version. Callers could drop these arguments afterwards, and the same pattern applies to the defaults in the texture Draw method and MapToScreen. A test should check that MapToScreen with one argument gives the same result as passing false.